Building a storage path from a PathedObject alone is awkward: FromPathedObject requires a start object, so callers with no start must pass null explicitly. I want FromPathedObject callable with just the path, returning the storage path of its identified objects with no start object.

Today FromPathedObject takes an IStorageObjectIdentified start and a PathedObject. It builds a TypedPathedStorageObject whose storage provider comes from start, or is null when start is null. The null case is therefore already anticipated at construction. What the rest of the method does with a null start still needs a look. The doc says start comes first and is not repeated, so it probably skips adding start when it is null. I also want to check that a null provider is acceptable downstream, or gets filled in from the first identified object.

I'll add a one-argument overload that forwards to the existing method with null. I prefer this to duplicating the loop or making start an optional parameter, because it keeps one implementation and leaves existing call sites and binary signatures unchanged. I'll document it as the path's identified objects with no start object.

A test should confirm that the overload gives the same result as passing null explicitly. It should cover a path with no identified objects as well as one with several.